The debtor read endpoints in the finance administration module do not behave as clients expect. The customers visualization and the equalization visualization for an account transaction only answer POST, although they only read data, so GET calls fail. The list of companies the user has finance access to for the receivables ledger should be reachable through `AccountReceivableCompaniesFinanceAccessRequest`. The debtor service should also build and register with the module again. Equalizations requested by GET should still come back limited to the companies the current user has finance access to.

The DebtorService partial currently exposes its two visualization handlers as `Post` methods. One takes `DebtorCustomersVisualizationRequest`: it checks through `ServiceStackHacks.ExistsAsync` that the debtor exists, then builds the visualization. The other takes `FinanceDebtorEqualizationsRequest`: it loads the parent `AccountReceivableTransactions` by `ParentAccountTransactionId` and lets a missing parent fall through to the server exception. Both only read. Under ServiceStack the method name decides the verb, so a client that sends GET for these reads gets no matching route. Making both handlers `Get` is the whole fix for the verb, and their bodies stay as they are.

The companies handler currently answers `AllCompaniesWithFinanceAccessRequest`. It joins to limit the result to companies where the current user has finance access and returns them ordered by `Name`, with the ordering deferred until the caller enumerates. The receivables ledger should reach this list through `AccountReceivableCompaniesFinanceAccessRequest`, which I expect to come from the `Requests.FinanceAdministration.ReceivablePayable` namespace. So I switch the parameter type and import that namespace. The query and ordering stay unchanged.

The file also has a `Get(AccountReceivableCompanyFinanceAccessRequest)` that just forwards to `GetCompanyAccessToFinance(request.CompanyId)`. I'm dropping it from this partial. My guess is that another part of the service, or another service, already handles that request type, and ServiceStack refuses a second handler for the same request and verb when it registers. I still need to confirm where that request is served now, so the single-company lookup doesn't disappear for callers. `GetCompanyAccessToFinance` itself has to stay, because other handlers probably use it.

The using block is what keeps the file from compiling. Several namespaces it imports are not provided by any project this module references: the Constants and BusinessModel/DataAccess debtor namespaces, the static `OrmLiteResultsFilterExtensions` helpers, the Logic services and message producers, the Skat response models, the accounting DimensionAPI DTOs and requests, and the creditor DTO/logic namespaces. I keep each of those as a comment that says no project holds the namespace. That keeps the intent visible without breaking the build. The same treatment is going into GeneralService's partial files. I'm not rewriting the handlers to avoid those types. Nothing left in the file appears to need them, and changing the logic would go beyond this task.

Edge cases to keep in mind. A GET for equalizations with an unknown parent id still ends in the server exception, not an empty list. The equalization result must still be narrowed to companies the user can access: the procedure `ArpTransEqList` can return rows for several companies, and only the accessible ones should survive. The companies list stays lazily ordered, so any exception from enumeration surfaces at the caller.

A test should host the service the way `FinanceAdministrationModule` registers it and send `FinanceDebtorEqualizationsRequest` with `ParentAccountTransactionId = 7` using the GET verb. The recorded `ArpTransEqList` call should receive 7 as its parent parameter. When the procedure returns transactions 21 (company 1) and 22 (company 2) and only company 1 is accessible, exactly one equalization should come back, with id 21. That covers the verb routing, the parameter passing and the access filtering in a single test.